The local variables that the StayQuiet command form and the other ISO15693 command forms pass to the CONVTX converters and to PollingCmd are named for the wrong things. The ushort going in as the first argument is called a length when it holds a command code. The int called vHaveDataFLAG is really the frame length. The comments beside PollingCmd's return codes still describe a USB HID link, but replies arrive over serial. This misleads anyone who reads or extends the forms. The names and comments should say what each value holds and what each return code means.

In Run, StayQuiet declares iTX_len1 (ushort), vHaveDataFLAG (int) and iRX_len1 (ushort). It hands the first two as refs to TYPESTD_StayQuiet_CONVTX and then passes all three to PollingCmd. Judging by what the sibling forms do with the same slots, the ushort pair is a command code going out and coming back. The int is the length of the built TX frame, which matches how Inventory1Slot names it TXpckLen and ReadSingleBlock names it TX_Len. The names len1 and HaveDataFLAG are therefore misleading. So are the case comments on the PollingCmd result, which talk about USBHID TX/RX and "PIPD" checks that no longer describe the transport.

I intend this as a rename and comment fix only, with no change in behaviour. I rename to iTX_CmdCode, iTX_len2 and iRX_CmdCode so they follow the existing iRX_len2 naming in this file, rather than inventing a new scheme. The argument order and the types to CONVTX and PollingCmd stay as they are. The switch keeps its cases 1, 0, -1, -2 and -3 and the same log strings. Only the comments change, to say that 0 means port closed, serial write failed or reply unpack failed, and -1 means no serial reply before timeout. They also say -2 means the TX frame check failed and -3 means the RX frame from the RD220 failed its check. I should confirm these meanings against PollingCmd itself before committing the wording.

The same misnaming is copied across the other command forms: WriteSingleBlock, Inventory1Slot, ReadSingleBlock, WriteAFI and the password one. They get the same treatment so the code reads consistently. In WriteSingleBlock, vSend_BlkNum actually carries the data byte count, so it becomes vSend_DataLen. There is nothing new to test beyond a build. A quick run of each command should show the same log output as before.